The language selector helper in the profile view takes a parameter called StrBtnName, and its doc comment says "button name". Callers actually pass a language code, "en" or "hi", so the name misleads anyone reading or calling it. The parameter and its documentation should describe what is really passed, with no change in behaviour.

SetLangTab compares its argument with "en" and "hi". For each match it flips the Opacity of EnglishBtn/EnglishBtn1 and HindiBtn/HindiBtn1 and sets vm.SelectedLang. Any other value falls through and changes nothing. The argument is never a button name, but StrBtnName and the "button name" doc line say it is. I'll rename it to languageCode and make the param doc say "en" or "hi". Both comparisons change with it. I'm leaving the existing comment about unknown codes alone, because it already describes the fall-through correctly.

This is a private method and a parameter rename. Call sites pass the argument by position, so they should compile unchanged. I should still grep for any named-argument calls using StrBtnName, because those would break. Behaviour doesn't change, so there is nothing new to test. Any existing check that "en" and "hi" toggle the right opacities and set SelectedLang, and that other values leave them as they were, should still pass. A related tidy-up in another view's tap handlers drops a redundant e.Item as Object cast, but that's separate from this method.